The loop that builds gradient stops from the ellipses on the ptEllipse canvas names its loop variable `obj`, which says nothing about what it holds. Other loops in the codebase are being given descriptive variable names, and this one should match so the code reads consistently.

Right now the method iterates over `ptEllipse.Children` with a loop variable called `obj`. It checks whether each element is an `Ellipse`, casts it, reads `Canvas.GetLeft`, divides by 148, and rounds to two decimals to get a stop position. The name `obj` tells the reader nothing. The same loop pattern over `radptEllipse.Children` is getting the same treatment elsewhere, so I'm renaming this one to `child` too, since that describes an element of a `Children` collection.

This is a pure rename. I'm keeping the existing `is`-then-cast form and not switching to pattern matching or `OfType<Ellipse>()`, so the behaviour clearly stays identical. The variable is only used in the type check and the cast, and both get updated. I'll leave the comments and the rounding logic alone. No new test is needed. Existing coverage of stop positions, if there is any, should pass unchanged.